The report list cell template builds its row layout in a local variable named `grid2`, even though there is only one grid in that scope. The stray numeric suffix suggests a second grid that doesn't exist, which makes the cell-building code harder to read. Please give it a plain, descriptive name without changing how rows look or behave.

Inside the cell factory, the code creates a `Grid` called `grid2` with a white background, fill-and-expand options and two star-width columns that split the row between the title and the image. It then adds `textLabel` and `img` to its children and places it into `stackLayout`. The "2" has no counterpart anywhere in this scope, so the name misleads rather than informs. I'm renaming it to `grid` rather than something longer like `rowGrid`, because it is the only grid here and the short name reads naturally next to `stackLayout`, `textLabel` and `img`.

The rename has to cover every use consistently: the declaration, both `ColumnDefinitions.Add` calls, both `Children.Add` calls and the final add into `stackLayout`. I still need to check that no other local in the factory is already called `grid`, since that would cause a compile error. The change is purely cosmetic, so rendered rows should look the same. The useful check is that the project builds and the report list shows the title and image side by side as before.